The sync code always talks to one fixed server, because the import and export addresses are built into the program. Users who run their own sync server, or whose server moves, cannot point the program at it. The sync server should be a user setting.

Right now ImportUrl and ExportUrl are compile-time string constants that hold the full address, host and path together. Pointing sync anywhere else means a rebuild. The host should come from the application settings. The script paths, /api/winImportFileV5.php and /api/winExportFileV7.php, are tied to the protocol version, so they stay fixed. I am turning the two constants into static read-only properties that join Settings.Default.syncServer with those paths. A const cannot read settings. A static readonly field would capture the value once, and a change to the setting at runtime would then be missed. A property reads the setting on every use. The call sites use the names as plain values, so probably none of them needs to change.

A syncServer setting has to exist in the settings file with a sensible default. Callers should check what happens when the value is empty or ends in a slash, because the property only concatenates. A double slash or a relative URL is possible. A test should set syncServer and assert that both properties give the server followed by the expected path. It should also check that a later change to the setting shows up without a restart.